The navigation popup lists boosts, lobby box slots, the expedition, the special shop and the relay quest, but its entries lead nowhere. Tapping one should take the player where that job is done: the inventory, that slot's box, the expedition, the special shop or the relay quest.

PopupNavigation today only initialises its lists (achieve.Init) and handles closing through OnClose. Nothing in it answers a tap on an entry, so the list's buttons have no handler to call. Each entry should route to the place that already owns the job rather than copy its logic. A boost is used from the inventory, so it opens PopupInventory. A box entry shows its lobby slot's box, and UIBoxSlot.ShowBox(idx) is static, so the popup can show the same state-dependent box popup as the slot itself without holding a slot reference. That covers opened, opening, waiting, and busy with another box opening, while an empty slot shows nothing. The expedition and special shop go through Shortcut.TakeShortcut with their ShortcutType. The relay quest opens PopupRelayQuest.

For the box entries, the idx the list passes has to match the slot order. MainUI.Awake assigns each slot's idx from its array position, so that should line up. The prefab's buttons still need wiring to these handlers. A test should tap each entry from the lobby and check that the right popup or scene comes up. For a box, it should check that the popup matches the box's state.